The Sage 50 projection sync tests do not run against the stub that stubs/sage50/setup.sh provisions. The fixture falls back to a data path and password that do not match that stub, and it can be overridden from the environment. The test also asks for documents under a family name that returns nothing. The fixture should be pinned to the stub's settings and leave the scheduler usable, and the test should check the correct document family.

Right now SyncedGateway.InitializeAsync reads QUABERIA_SAGE50_SETTINGS from the environment. If that variable is unset it falls back to a JSON blob pointing at /var/lib/sage50/COMPANY.000/ACCDATA with password "sage". The stub that stubs/sage50/setup.sh builds uses /var/lib/sage50/ACCDATA and password "sage50", so the fallback never matches it. Letting an environment variable override the settings also means the tests can quietly run against something other than the stub. I'm replacing both with a single const string that matches setup.sh exactly, plus a comment saying where the values come from. I'm not correcting the fallback and keeping the variable, because the point is reproducibility against the known stub.

The fixture sets scheduler.Paused to true so the scheduled loop stays out of the way while it triggers one explicit sync. It then leaves the scheduler paused for the rest of the class. I'll set Paused back to false once TriggerSyncAsync completes, so later tests see a scheduler in its normal state.

In ProjectionSyncTests, GetDocumentsAsync is called with "sales". The projection family that holds these documents is probably "receivable", so I'll query that instead. I still need to check that "receivable" matches what Sage50UkPlugin.Definition.ProjectionFamilies actually exposes. After the change, the test should pin down three things: every family syncs with no error, parties are present, and receivable documents are present.